Code that reads positions or subscribes to stage events on `Root.Instance`, `bgPanel`, menus and leaderboard lines first casts the value to `DisplayObject`. That clutters the code and hides what the types really are. Those members should be used directly, with the same behaviour as today.

In the exit-confirmation screen, the vertical centring call casts `Root.Instance` to `DisplayObject` to read `LocalViewport.Height`, and casts `bgPanel` to read `Y`. The same pattern turns up elsewhere: `RemovedFromStage` subscriptions on `menu` and the unsubscription on `MenuStack.Top`, and `GetBounds` on `nextLine` in the leaderboard. I expect these types now expose those members directly, probably because they derive from `DisplayObject`. If so, the casts do nothing except add noise, and an `as` cast would quietly turn a type mismatch into a null dereference instead of a compile error. I'll check the declared types before dropping any cast.

The behaviour must stay the same. The offset is still half the viewport height minus the panel's Y. The blur handlers still attach to, and detach from, the same objects. In the leaderboard, `nextLine` keeps its own `as LeaderboardLine` cast, so a null there still fails the same way. There is nothing new to test. Building the project and checking the dialog's centring and the blur removal by hand should be enough.